The Forms build of the MyViews code should compile cleanly. This view class still carries static keyboard helpers for showing or hiding the keyboard and for choosing a keyboard type. They do not belong there and get in the way of the build. This class should no longer provide them.

The class offers three statics that have little to do with its main job, which is returning itself as a view. ShowKeyboard casts an object to NativeEntry and focuses it unless bNotShowVirtualKeyboard is set. HideKeyboard unfocuses it. ShowPopupKeyboardTypeDialog just invokes onOK at once, because this platform has only one keyboard type. These helpers tie the class to NativeEntry and its flag. They probably duplicate or clash with keyboard handling kept elsewhere for the platform, which is why I want them out of this view class rather than patched in place.

I am removing them outright instead of keeping thin forwarders, so there is only one place that decides keyboard behaviour. The same cleanup pass also adds missing usings, moves the GridAdd extension into its own static class and fully qualifies the customization flag. The risk is callers that still reach these statics by this class's name, so I still need to search for them and point each one at the remaining keyboard code. Any code that relied on onOK firing right away needs to keep getting that behaviour. The test that matters is that the Forms project builds and that focusing an entry still shows the keyboard, unless that entry opts out.